Several test helpers spell out the same long script for creating a new youtuber: the main-menu clicks, the character-creator steps, typing a name, confirming, waiting for the house to load and dismissing the tutorial popup. Each test keeps its own copy. The paid-channel test should reuse the shared path so that a change to the creation flow only has to be made in one place.

Right now NewBoughtChannel marks the product as bought in FakeStore and calls TestGame.ToMainMenu. It then runs a hard-coded list of steps: UIMain.OnButtonNewClicked, several UICCMain.OnButtonNext calls, clicking the channel, typing "Paid Maker", accepting the alert, waiting 8, UITutorial.ButtonPopupOK. After that it does the tap, drag, twist and pinch checks. The cook test's NewCook has a near copy of the same creation flow, and other tests are moving from direct calls to real button clicks. So keeping one copy per test means drift. I'll have the helper call TestGame.NewYoutuberInHouse0(channel, "Paid Maker", out _), which is meant to cover creating the youtuber, reaching house0 and the tutorial popup. The gesture steps stay here because they are specific to this test.

The shared helper has to handle the paid channel picked in the channel screen the same way the old clicks did. The FakeStore purchase must also still be marked before the helper starts. The test itself should keep confirming that a bought channel can be chosen and that the gestures work once the player is in the house.